When pasting synchronism settings onto several axes, the paste can end early, either because applying it fails or because the user chooses to stop. In that case, the axes that were never processed are left with their master axis cleared to 0 (None). Their previous master-axis assignments should come back unchanged, so that an aborted paste does not quietly wipe configuration.

Before applying the paste, the code loops over the filtered axisList and sets each Axis's SynchronismParameter.MasterAxisNo to 0. The comment explains why: the synchronism property-changed handling must not resolve (None) against another axis's stale master. The code then processes the axes one by one. When result is false or isContinuePaste is false, it resets focus and cursor, re-enables IsScreenUpdateSynchronism, and returns. Every axis not yet handled keeps the 0 it was given, so its old master is lost.

Clearing up front has to stay. So before zeroing each axis, I record a closure that writes back its previous MasterAxisNo, keyed by axis No in a dictionary. When an axis is processed without an abort, I remove its entry, because it now carries the pasted value. On abort, I run the remaining closures before resetting focus and cursor and returning. The axis that failed is still in the dictionary at that point, so it gets restored too, which seems right. The code assumes every AxisBase in axisList is an Axis, as the existing cast already does. A test should abort midway and check that later axes keep their original master numbers while earlier axes keep the pasted ones.